The USB webcam detection code keeps its WMI query and result collection open until garbage collection. That means they stay held while a capture application is launched and waited on. Those WMI resources should be released as soon as device enumeration finishes, before anything long-running starts.

Right now the code builds a ManagementObjectSearcher over Win32_USBControllerDevice and iterates the result of Get() directly in the foreach. That result is a ManagementObjectCollection, and nothing ever disposes it or the searcher. The unmanaged WMI enumerator and connection stay alive until the finalizer runs. Later in the same method a capture application is probably started and waited for, so those handles are pinned for the whole wait. I want the collection captured in a local, _relationships, so it can be disposed explicitly, and then I dispose the searcher right after the loop.

A using block would be the more idiomatic choice and would also cover exceptions thrown during enumeration. I'm placing explicit Dispose calls right after the loop instead, which keeps the change small inside the existing method and makes the release point obvious. The individual ManagementObject instances from the loop aren't disposed here. Whether they need it still needs a look. A test should check that device counting via _devCount is unchanged and that no WMI objects stay held once the capture process starts.